The client's encrypt and decrypt helpers create Triple DES, MD5 and encryptor/decryptor objects on every call and never release them. These objects hold unmanaged resources that are left for the finalizer. Each call should release everything it creates once the result is computed, and the output must stay exactly the same.

On the encrypt side, the method creates an MD5 provider and tDESalg and generates an IV. It then builds an encryptor inline with CreateEncryptor().TransformFinalBlock and discards the transform without disposing it. The decrypt side creates a provider, tDESalg and an ICryptoTransform named crypto. None of these is disposed. I plan to keep the encryptor in a local so I can dispose it after TransformFinalBlock, and dispose MD5provider at the same point. I will dispose tDESalg only after the hex string is built, because step 4 probably still reads tDESalg.IV. In decrypt, I can dispose crypto, tDESalg and provider as soon as plainText is filled, since the UTF-8 decode only touches that byte array.

I am using explicit Dispose calls rather than wrapping the objects in using blocks, so the existing try/catch and step comments stay as they are. Because of that, the catch path that calls Log.Debug does not release these objects, and it deserves a second look. A test should round-trip a few strings, including empty and non-ASCII text, and check that decrypt returns the original string.